Parking a robot in its final spot never finishes the level. The park slider appears and fills, but the win panel never shows, for either the first robot or the second. Parking should lead to the win screen, so the level can be completed.

While the robot sits in the finish trigger, both parking branches (the `RoboPark == 1` one and the second-robot one) show `ParkSlider` and add .1f to its value. They start `WinWait` only once the value reaches 10. A Unity Slider clamps its value to `maxValue`, and this slider's maximum is probably well below 10, likely the default of 1. So the check never passes and the win coroutine never runs.

I can either raise the slider's range or lower the threshold. I'll make the threshold .1f in both branches so that the first increment is enough. That keeps the slider asset as it is, and the exact-equality case (0 + .1f compared with .1f) still holds. Both branches need the same edit, or only one robot could ever win. Tests should check that after `OnTriggerStay` on the finish, and once enough time has passed for `WinWait`, `WinPanel` is active. That goes in both the single-robot case and the two-robot build.